The property sheet code is hard to read because of unclear names. The checkbox event handlers take parameters called A_0 and A_1 instead of the usual sender and e. A local that holds a page index is called integerPropertyNode. Rename these so the code says what it does and matches standard .NET conventions.

The sheet-building code sets numberPages_ from propertyPageNodes_.Count. It then sets integerPropertyNode to 0 and uses it to index propertyPageNodes_ for SetPageTitle and AddProperties. The name hides what the variable is. In this file it is an index into the page list, so pageIndex fits. In the related BuildPropertySheet elsewhere, the same name holds the element itself, so there pageNode is the better name. One generic name would blur that difference. The checkBoxViewScores_CheckedChanged and checkBoxViewContrasts_CheckedChanged handlers use A_0 and A_1 where .NET event handlers normally take sender and e. The checkBox1 and checkBox2 handlers have the same problem.

None of this changes behaviour. The handler bodies only call motherController_.UpdateControl(false, false) and never read their parameters. Delegate binding ignores parameter names, so the event wiring probably still works. I will still check that nothing refers to the old names, such as designer code or reflection lookups. A build plus a quick check that toggling each checkbox still refreshes the control is enough. No new test is needed.